Equipping a gun in the store records the store's zero-based slot as the selected gun, but elsewhere the selected gun is read as a one-based id. This makes the game equip the wrong weapon. When a gun is browsed, the store should also show the correct Equipped tag or Equip button. The store, mission rewards and tests should all agree on the numbering.

Right now NewStoreScript's OnSelectGun calls PreferenceManager.setSelectedGun(gunMoveCounter) directly, once Constants.getIsGunUnLocked(gunMoveCounter) passes. The browse logic compares getSelectedGun() == index. Both treat the stored value as the zero-based store slot. The selected-gun preference is probably meant to be a one-based gun id, which would explain why the existing test expectations look off by one. So I want to store gunMoveCounter+1 and compare against index+1. Unlock checks stay on the zero-based slot, since Constants.getIsGunUnLocked is indexed that way. I am changing only the two places in the store that bridge slot and id, rather than renumbering the preference or the unlock table. This keeps saved data and every other caller untouched.

The store tests move to the new values. Selecting slot 1 now stores 2, and the tutorial purchase of slot 0 stores 1. The mission reward that unlocks gun 2 should leave 3 selected, though that depends on the reward code, which still needs a look. I also want the test to cover the browse path. After unlocking slot 2, onSniperButton(3) should show ButtonquipGun and hide EquippedTag. onSniperButton(2) should show EquippedTag and hide the button, which pins the index+1 comparison.